The Player script no longer builds. It still refers to weapon-type, sound-clip, effect and scene-state constants by names that the Plane, Sound, Effect and Scene classes do not use (or no longer use). Other scripts that are being brought in line at the same time also expect a few plane-colour constants on Player. Player should compile against the current constant names and keep the same weapon, sound and effect behaviour. When the player leaves a finished stage, the game should go to the statistics screen in both challenge mode and normal mode. Until this is fixed, nothing in the project can run.

Player picks its behaviour by switching on weaponType. SetWeaponType, ClearWeapon, the firing dispatch, the laser-pause code, the speed and attack-spacing getters and IsLaser all compare against Plane.Weapon.TYPE_SHOT, TYPE_LASER, TYPE_TRAIL, TYPE_CURVE and TYPE_ROCKCURVE. It plays audio through Sound.CLIP_SHOT, CLIP_TRAIL_SHOT, CLIP_LASER and CLIP_HERO_DEAD. It spawns the level-up effects with Scene.EFFECT_WPUP1 and EFFECT_WPUP2. When a stage ends it moves to Scene.STATE_OP_CHALLENGE or STATE_OP_LENPALLY. The constant sets have since been renamed, so none of these references resolve. MainScript has the same problem: it uses STAGE_PLAYING, old tip enums, and a Scene.MANUAL_PLAYING that the Scene class does not declare. Player is one of several files that have to be repointed together before anything compiles.

The fix is a rename of references, not a change of behaviour. Each weapon case maps to its counterpart on Plane: WT_SHOT, WT_LASER, WT_TRAIL, WT_CURVE and WT_CURVE_ROCK. The sounds map to Sound.SHOT, TRAIL, LASER and BOMB, with BOMB used for both the death sound and the refresh sound. The level-up pair maps to Effect.UPER and Effect.UPER_TRAIL, since effect keys now live on Effect rather than Scene. I could have added aliases with the old names to Plane, Sound and Scene. That would keep two vocabularies alive and hide the mismatch, so I update the call sites instead.

LeaveStageEnd is the one place where the meaning shifts. Neither of the two old op-screen states exists in the current Scene set. The screen the game should show after a stage is ST_STATISTICS, so both branches go there. I keep the Game.IsChallengeMode test in place rather than collapsing it. That keeps the edit small and leaves room for the two modes to diverge again. I will check that Scene.SetNextState accepts ST_STATISTICS from this point in the flow.

I also add two public constants to Player, PLANE_RED = 0 and PLANE_COLOR = 2. Other scripts in this sweep probably refer to them as Player.PLANE_RED and Player.PLANE_COLOR to index plane colours. Player itself does not use them yet, so I still need to check that the values match how plane types are numbered. Scene's new SW_LEVEL is built from Player.WP_LEVEL_MAX and Plane.UPGRADE_MAX. That means WP_LEVEL_MAX must stay a compile-time const, which it is.

There are some edge cases to watch. C# rejects duplicate case labels, so WT_CURVE and WT_CURVE_ROCK must have different values. The speed getter stacks them as fall-through labels, and the dispatch switch treats them as separate cases with different follow-up motion. A value collision would stop compilation rather than quietly merge the two. The literal case 7 in the speed getter stays as it is. I will check that it does not now collide with one of the WT_ values. IsLaser must still treat laser, curve and rock-curve as laser types, so that ClearWeapon and the looper pause keep working.

Verification is mainly that the project compiles cleanly once all the sibling files are updated. After that, a play check should confirm several things. Each weapon type fires with its own sound, and the laser types loop their sound and pause it. A weapon level-up shows both effects. A death plays the bomb sound. Finishing a stage in either mode lands on the statistics screen.